The test level has no way to check three behaviours. The destination's glowing marker has no material, so the render queue that SetRenderQueue sets is never seen. Nothing lets the camera go underwater, so the fog that should switch on there is never exercised. Every place in the level is close enough that the radar and the city controllers never switch anything off. I want the level to offer a spot under the water surface that does not count as falling into the water, and a spot far from the whole city. I also want the marker's render queue to be observable, so these paths can be tested.

Right now `Lugares` builds the enfermos, the hospital with its arrival point, the destination marker with its glowing marker, and the water. The water has a 100×2×100 trigger and `CatchAllAgua`, which resets the ambulance. The glowing marker gets a `MeshRenderer` with a size and a `SetRenderQueue` with `queue = 3000`, but `sharedMaterial` is never assigned. So whatever queue the script applies has nothing to land on, and a dump of renderers could not report it. The comment next to the camera also says the whole level sits within `farClipPlane + 10` of the vehicle. So the code that switches off distant things is never exercised either.

For the marker, I assign it a fresh `Material` and fill in the `queues` array as well as `queue`. I set `queues` to a single 3010, which is different from 3000, so the output shows which field actually ends up on the material. I hold the `MeshRenderer` and the `SetRenderQueue` in locals because I now set several fields on each. The tool's renderer dump will print each active mesh, with its queue when it has a material, and that is the check a test should pin down for `MarcaLuminosaDestino`.

For the water, I add a plain object that marks a point well below the surface, at (-150, -20, -150). The summary describes it as 15 m under the water, which probably puts the surface at -5. The trigger is only 2 m tall, so that point falls outside its box. Moving the vehicle there should sink the camera with it and turn fog on, without `CatchAllAgua` resetting the ambulance. I make it a separate target rather than moving the water or widening the trigger, so the existing reset test keeps its meaning. How the run actually moves the vehicle to these named points still needs a look.

For the far case, I add an empty object at (3000, 0, 3000). Every other place in the level lies within a couple of hundred metres of the origin, so that point is far beyond `farClipPlane + 10` (1010, with a far plane of 1000). It is also probably outside every chunk trigger. I keep `farClipPlane` as it is and do not pull the threshold in, because the rest of the level is meant to stay active. I rewrite the camera comment so it no longer claims everything is within range, and I extend the summaries of the class and of `Lugares` to mention the water's floor and the outskirts.

Tests should check three things. With the vehicle on the underwater point, "niebla" is printed and no reset happens. With the vehicle at the outskirts, city meshes and radar sprites disappear from the output. In the normal start position, the marker is listed with its queue. One edge case is that the underwater point must stay clear of the trigger even if the water's height changes, so a margin larger than the trigger's half-height is deliberate.